The XF alignment code compares HAlignment and VAlignment against bare numbers (0 and 2) to decide when an alignment element and its horizontal and vertical attributes are written. Readers cannot tell which alignments these stand for. The checks should name the alignment meant and keep the output exactly as it is.

Right now the XF writer sets its alignment flag whenever HAlignment is not 0, VAlignment is not 2, Rotation is not 0, or Wrapped is not 0. Inside the alignment tag it writes horizontal only when HAlignment is not 0 and vertical only when VAlignment is not 2. Those numbers are the defaults, General and Bottom, but nothing in the code says so. The same fields are also passed to GetHAlignmentName and GetVAlignmentName. I'm writing TypeOfHAlignment.General and TypeOfVAlignment.Bottom, cast to byte, in both places. That matches the fill cleanups that swap 0 for PatternFill.None and TypeOfFillPattern.None.

I'm not changing the fields to enum types. A byte cast keeps the comparison the same and leaves the name lookups alone. I still need to check that General really equals 0 and Bottom equals 2 in those enums. If either differs, the output changes silently. Rotation and Wrapped stay as numeric zero checks. A test should confirm that a default XF writes no alignment element, and that non-default alignments write the same horizontal and vertical attributes as before.